The report code that checks the variant parameter (Parameter7) wraps every read of its value in a redundant cast to object before calling ToString. This appears in each branch that picks the DervSegVarCost, DervSegGrpVarCost and DervSegAgrVarCost variants. The same noise runs through several other report classes. It makes the conditions harder to read and to compare with each other. The wanted outcome is the same checks written plainly, with exactly the same branching, column renaming, grouping and titles as now.

Today each comparison against Parameter7 takes the form ((object)Parameter7.Value).ToString() == "…". It is used to choose the plain variant, which renames Company, code and name to Cmp, Code and Description. It also chooses the grouped variant, which adds an AcctSort group field, and the aggregated-or-plain branch, which sets repDesc.Text and then overwrites it for the plain variant. The cast to object adds nothing. ToString is virtual, so calling it through an object reference or directly on the value dispatches the same way. A null Value throws in both forms, so that behaviour does not change.

I am only removing the cast, not reworking the checks. One could switch on the string once or store it in a local. That would change the structure, and the comments about the plain variant passing through two blocks, renamed first and then titled, depend on that order. Keeping each condition as it is, minus the cast, keeps the change easy to review. The same cleanup is being made in the neighbouring report classes, on ToString, Equals and null checks over parameter values, so the style stays consistent. Equals through the static type may need a look to make sure the same overload resolves, but that applies to those other classes, not this one.

No new behaviour needs a test. A check that each of the three parameter values still gives the same column names, group field and heading text would confirm that nothing moved. The plain variant in particular should still end up with its own title and not the aggregated one.